The tree view's event-argument and helper types still carry the old GTree naming, while the tree control and node types are moving to GCustom names. This leaves the public API inconsistent and confusing. All tree-related event data types should use matching GCustom names so callers see one family.

Today GTreeViewCancelEventArgs derives from CancelEventArgs. Its constructor takes a GTreeNode, a starting cancel flag that is passed to the base, and a TreeViewAction. It exposes Node and the action. The sibling types follow the same pattern: GTreeViewEventArgs, GTreeNodeEventArgs, the hit-test info, the hover, click and label-edit args, DrawGTreeNodeEventArgs and the image indexer. Because the node and tree view types are being renamed to GCustomTreeNode and GCustomTreeView, every class that holds or returns them has to follow. I am renaming each class to its GCustom form rather than adding aliases or thin wrapper subclasses, so there is one name per concept. Fields, constructor signatures and the Node property change type only, and the behaviour stays the same.

Other code must change too. The events and delegates in the control, and every handler that builds or reads these args, probably need updating. A leftover DORLAVIO.Properties using in the click args also goes. I should check XML doc mentions of the old names. The build is the main test. A small test should still check that the cancel flag, action and node round-trip through the renamed constructor.